In the mirror-lookup method of DownloadTransport, the local holding the decoded URL path is called `request`. That reads like an HTTP request rather than the key used to look a file up in each mirror's manifest. It should get a name that says what it is, with no change in behaviour, so the matching loop is easier to follow.

The method returns early unless there are expectations, the URL is eligible, and its host matches the configured one. It then takes the URL's absolute path, trims the leading slashes, unescapes it, and stores it in `request`. For each origin in `mirrorRoutes` it fetches the manifest with FetchManifestAsync and calls TryGetValue on that string. An origin is added only when the listed size, MD5 and SHA-256 satisfy `expected.Matches`. The only use of `request` is as the dictionary key, yet the name suggests an HTTP request object, which is misleading in a class full of transport code.

I'll rename it to `manifestKey` and update the single TryGetValue call. A wider refactor, such as pulling the path decoding into a helper, isn't needed for one call site. The unescaping and trimming stay the same, so lookups are unchanged. Existing tests for mirror matching should keep passing without edits.